The directory-visibility markings on internal token properties are inconsistent. MarkierungToken's Nutzung, Id and DsInfo use one set of options, and other tokens' DsInfo uses a different set. These properties should all carry the same single visibility setting, so every token treats its internal data the same way.

Right now MarkierungToken marks Nutzung, Id and DsInfo with DirectoryVisibility and the named arguments CreateNewItem: false and Edit: false. KompetenzToken does the same for BasisIntern and Reihenfolge. Elsewhere, DsInfo on Aktuell?.TechDaten uses ignoreMID: false and ignoreSubToken: false instead. So one kind of property, internal IDs and technical record data, is described through two unrelated option sets. That probably means the directory code handles them differently depending on which token they sit on. I want one flag that means the same everywhere, so I'm switching all of these to DirectoryVisibility(true).

I'm not adding more named flags or merging the two sets, because that would keep the split I'm trying to remove. Before I change anything I need to check how the attribute's constructor reads a single bool, and what the directory logic does with it. Any consumer that still reads CreateNewItem, Edit, ignoreMID or ignoreSubToken has to be reviewed, and so do other tokens that use the old forms. The override of Id in KompetenzToken has no attribute, so it may need one too. A test should check that Nutzung, Id and DsInfo on MarkierungToken come out with the same visibility result as DsInfo on the other token.